The teleport handler computes the enemy's horizontal offset from the start point using locals named `old` and `law`. The names are unclear and make the math hard to follow. Rename them so the offset calculation reads plainly, with behaviour left exactly as it is.

In Teleport, the handler reads the enemy's x position into `old` and the start object's x position into `law`. It then takes `delta = old - law`, the enemy's horizontal distance from the start. After that it works on `newEnemyPos` and moves the finish sprite's anchor. `law` has no clear meaning, and `old` only suggests "before teleport". A reader has to trace the assignments to see which object each value belongs to. Renaming them `enemyX` and `startX` says exactly what they hold. `delta` keeps its name because it already fits.

This is a pure rename. The expressions, their order and the subtraction direction stay the same, so `delta` has the same value and sign. There is no new edge case. The same cleanup is going into other scripts, such as the reward labels in OfflineMoney and the instantiated panel in AchieveManager, so this fits that pass. No test needs new assertions. Any existing teleport behaviour check should pass unchanged, with the enemy ending at the same position.